Deploy crashes when its comma-separated card list has an empty slot, such as consecutive commas or a trailing comma, because the empty text cannot be parsed as a number. An empty slot should simply mean "no card" so that deploy data loads reliably.

Deploy splits `card_list` on commas with `Regex.Split` and hands each piece straight to `int.Parse`. That happens in the loop that counts cards, in the loop that builds the card id list, and in the lookup that returns the card at position `idx - 1`. When the list holds an empty field, which happens with adjacent commas, a leading or trailing comma, or an empty string, `Regex.Split` returns an empty string for that field and `int.Parse` throws. Both loops already skip any `cardId` that is not greater than 0, so 0 is effectively the "empty slot" value.

My fix is to treat a zero-length piece as 0 at all three parse sites. The loops then skip it naturally, and the indexed lookup returns 0. I considered `int.TryParse`, but it would also quietly turn malformed text into 0. I'd rather keep the change to the empty case only, so that real garbage still fails loudly. Whitespace-only pieces still throw. Tests should cover a list like "1,,3" giving a count of 2 and a list of [1,3], a trailing comma, and an indexed lookup of an empty slot returning 0.